Some local variable names in the game scripts don't say what they hold. In the colour parser the alpha byte is called `cc`. The Vector3 parser's array is `str3`. Elsewhere a `RoleData` row is called `level`, and rotations are named as positions. These names make the code harder to read and review. They should describe their contents, with no change in behaviour.

In ConstData, the hex colour parser reads four two-character bytes. It names three of them `br`, `bg` and `bb`, but the alpha byte is `cc`, which breaks the pattern and hides that it becomes the alpha value `a`. I'll call it `ba`. The string-to-Vector3 parser splits on commas into `str3`, which sounds like a third string rather than the split pieces, so I'll call it `parts`. Parsing is unchanged. It still uses CultureInfo.InvariantCulture, needs at least three values and ignores any extras, as its comment says.

The same kind of cleanup applies elsewhere. In BasePlayer, a `RoleData` row fetched by `_CurLevel` is called `level`, which is easy to confuse with the level number, so it becomes `roleData`. In PlayerControl, rotation vectors are named `CameraPos` and `MainPlayerPos`; they become `cameraRotation` and `modelRotation`. These are pure local renames, so no public API moves. The check is that everything compiles and parsed colours and vectors come out the same. A simple test could parse one known eight-digit hex string and one "x,y,z" string and compare the results.